The screen forms in this project, including the managed-item status master form, still pass log levels such as `logLevel.INFO`, `logLevel.DBG` and, on some screens, `logLevel.DEBUG` to `log`. These names do not match the log-level members the shared logging code is meant to be called with, `logNML` for normal operation logs and `logDBG` for debug logs. The forms should use those names, and every event should keep logging at the severity it has today. Until they match, the forms are inconsistent with the rest of the system and may not build against the shared logging definitions.

Every event handler on this form begins with a `log` call. The call gives a level, the handler name and a short Japanese "Start" message. Load, Shown, FormClosing, the save and delete buttons, the grid double-click, the combo GotFocus and Validated handlers, the sort button, the doctor radio button and the management-status combo all log at `logLevel.INFO`. Two handlers, `rdoPreCd_CheckedChanged` and `cmb008LMS110F010_SelectedIndexChanged`, choose a level from `sender.CanFocus`. They use `INFO` when the control can take focus and `DBG` when it cannot, because a change on a control that cannot take focus did not come from the user.

The problem is the level names, not the logging behaviour. The shared log-level enumeration is meant to be used through `logNML` and `logDBG`. This form and its sibling master screens still use `INFO`, `DBG` and `DEBUG`. Those spellings probably come from different authors or different periods. I still need to check how the enumeration is defined now and whether the old names exist in it at all. Either way, the callers are out of step with what the logging code expects.

The fix is a direct mapping. `INFO` becomes `logNML` and `DBG` becomes `logDBG`. The other screens that change with this one follow the same rule: `INFO` to `logNML`, and `DEBUG` to `logDBG` on the loan combo master screen, which was deliberately moved to debug-level logging earlier. I could instead keep `INFO` and `DBG` as aliases inside the enumeration and leave the forms alone. I am not doing that, because it keeps two names for the same severity and the split would continue. Renaming at the call sites keeps one vocabulary, and each call stays readable on its own.

I have to preserve severity exactly. Nothing may be promoted or demoted. The `CanFocus` branches in the two handlers must keep their shape: normal level for user-driven changes, debug level otherwise. The doctor radio handler is different. It tests `Me.CanFocus` rather than the sender, and it logs nothing when the form cannot take focus. That condition stays as it is, and only the level name inside it changes. Handler names and message text stay byte-for-byte the same, including the odd "STARt" capitalisation in `rdoDoctor_CheckedChanged`. Anyone grepping existing logs should still find these lines.

Beyond this form, the other master screens that use the old names need the same edit. Some use the short `logLevel` form and others fully qualify it, as `clsSysMst.logLevel` or `XCM.clsSysMst.logLevel`. The qualification stays as each file already has it. I should search the whole solution for `logLevel.INFO`, `logLevel.DBG` and `logLevel.DEBUG` so that no screen is left behind. Screens whose later handlers are not in view in this pass still need that check.

The first check is that the project builds with no remaining references to the old member names. Behaviourally, a test should confirm three things. Opening and closing the form writes the Load, Shown and FormClosing "Start" entries at normal level. Changing the `rdoPreCd` radio buttons or the `cmb008` combo in code, while the control cannot take focus, produces debug-level entries, and user interaction produces normal-level entries. With the configured threshold set above debug, the programmatic changes should drop out of the log and the user actions should remain.